Code across the game and its test suite looks up scene objects with the non-generic, Type-based lookup, then casts the result with `as` or iterates the untyped array. This is noisy, and a wrong cast silently yields null instead of failing at compile time. Scene queries should be strongly typed and consistent everywhere, in tests and runtime scripts alike, with behaviour unchanged.

Right now the tests find objects with calls like `FindObjectsOfType(typeof(Block)) as Block[]` before calling `Single` on the result. Other assertions pass the untyped `FindObjectsOfType(typeof(Bullet))` straight to `Assert.Empty`, or cast it to `Bullet[]` before handing it to `Assert.Single`. The `as` cast is the risky part. If the runtime array type ever differs from the requested element type, the cast gives null and the test fails with a null reference far from the cause. The type is also named twice in each call that uses an `as` cast. The generic `FindObjectsOfType<T>()` and `FindObjectOfType<T>()` return typed results directly, and parts of the code already use `FindObjectOfType<Player_Main>()`, so moving everything to the generic form is the obvious consistent choice.

I'll switch the test setup, the turret/bullet test, and the shared helpers in `Program`, `Door` and `Block` to the generic overloads. The test itself needs no new assertions. What matters is that the existing checks still pass: the bullet count goes from zero to exactly one and back to zero, `main.life` ends at 2, and the circle block is found by name. Other scripts probably use the same old pattern and still need a look.